Code for the player's side refers to it through several different team-type names: Player, Ally, MySide, Me and MyTeam. Only one name should be used. Where the name a check uses is not the value units actually carry, that check probably never matches, or the project may not build. Every unit, projectile and UI element should recognise the player's team the same way, so that targeting, healing, HP bar colours and card popups behave correctly.

In MNUnitBehaviour, three places pick a target list by comparing charCharacter._teamType against eTeamType.Player. One picks the list to hit, one builds the target list for the multi-arrow volley, and one picks targets in the later branch. The volley loop also uses Player in its forward-only filter, which skips a target whose x is behind the shooter. Other classes test the same side under different names: Ally in CharTrollArcher and CharTaurenSlayer, Me in CharRogue, CharReaper and CharPaladin, MyTeam in the slime and ghost units, and MySide in HpBar. My aim is for every site to use eTeamType.My. I am not adding aliases to the enum, because aliases would keep the drift going. The enum definition and any unshown users still need a look.

The null-list behaviour should stay as it is. A shooter whose team is neither My nor Enemy still leaves the list null, and the loop still throws. The volley filter has to keep its exact comparisons: on the player side, a target with a smaller x is skipped, and on the enemy side, a target with a larger x is skipped. The ternary in CharPriest's HitTest also needs to be switched to the same name. Tests should check that a My-team unit takes its targets from _enemyList and an Enemy unit from _myList. They should also pin down the forward-only filtering at equal x, and that a zero arrow count still fires one arrow.